Three Central Manager screens have behaviour that no test protects. The supplier detail screen should report what the user has typed, before saving, when asked for its current record, and reading that record must not reset the fields on screen. The AR reason code list should allow Add with no row selected, and allow Edit only when a row is selected. The item creation wizard's list should fetch the first entry of its batch. Tests are wanted that pin each of these down, so a regression in any of them fails the build.

These belong with the controller tests that already resolve controllers from the fixture and check results against the database, like the customer save test that reads back LastName. The supplier case needs a view, so I mock ISupplierDetailViewModel with SetupAllProperties. LoadFields is set up to copy the model's SupplierName onto the view, the way a real view would. I initialize a SupplierDetailController on a fresh record from NewRecordAsync(DataSourceKind.Suppliers), then set SupplierName on the view as if the user typed it.

The test has to check two things. First, GetCurrentModel returns "Hill Farms". Second, the view still shows "Hill Farms" afterwards. The second check matters because of the LoadFields callback: if building the current model reloaded the stored record into the view, the user's unsaved text would be overwritten by the blank new record. That could happen even if the model itself came back right, so only the second assertion catches it.

For the AR reason codes I get the grid controller through GridControllerLocator with DataSourceKind.ARReasonCodes and call GetOperationPermissions twice. One call gets an empty dictionary, meaning no row is selected. The other gets a row with ID 1 and Code "DMG". I test the Add and Edit flags with HasFlag and compare them as a pair, so a failure reports both flags at once. The case I care about is the empty selection: Edit must be off there while Add stays on, and with a row both are on. OperationPermission probably lives in the view-model enums namespace, so the test file needs that using directive.

For the item creation wizard I insert one row into MELDADEX_ICW_Item with ID 1 and ItemLookupCode 'ICW-1'. Then I resolve the ItemCreationWizard grid controller and cast it to ItemCreationWizardGridController, because the fetch method is probably specific to that type and not on the general grid interface. The test awaits GetItemCreationWizardAsync and checks that ItemLookupCode is 'ICW-1'. Seeding a known ID and code keeps the assertion independent of any other data the fixture holds, though I still need to check whether the fixture clears that table between tests, or whether an existing row could become the first entry instead.